The region-selection popup's setup code uses generic local names such as component, gameObject2 and gameObject3. The same problem shows up in the cross-block popup, where obj holds the block region. These names say nothing about what each variable holds, so the prompt-label and panel-hiding logic is hard to read and review. The names should describe their roles, and behaviour should stay exactly the same.

In popup_select_region's setup, the code finds "popup/Label" and takes its UILabel as component. It then branches on _main.MapLogicInfo.mapAbilityID. ID 5 sets the text to "summer_map_region_select" and ID 6 sets it to "champion_map_ability_desc_2". IDs 9 and 10 each look up "popup" and deactivate it. Those two branches hold the result in gameObject2 and gameObject3. The numbered names suggest the variables are distinct objects, but they are the same panel fetched by the same path. I'll rename the label to promptLabel. In both the 9 and 10 branches the panel becomes promptPanel. Each declaration sits in its own else-if block, so reusing the name is legal C# and makes clear the two branches do the same thing.

I could merge the 9 and 10 branches into one condition. I'm leaving them separate because this is a pure rename, and merging would change the branch structure, which reviewers would need to check. In popup_cross_block I'll do the same thing: obj becomes blockRegion in both the gun-salute and pandora-box branches. No conditions, string keys or paths change. The key check is that every reference is renamed and no name collides with an outer variable, particularly the existing gameObject. Existing behaviour tests should pass unchanged.